Yes/no confirmation dialogs always use their built-in layout. A caller can set the dialog's height but has no say in how wide it is or how its answer buttons are arranged. Long answer labels can therefore end up cramped. Callers need a way to ask for a minimum width and for a limit on how many answer buttons sit in one row. Existing dialogs should look exactly as they do now.

DialogOverlayVM takes the message, the yes and no texts, a timeout, logging and speech flags, and a dialogHeight. It stores that height in DialogHeight, where 0 means the view picks its own height. Nothing lets a caller steer width or button layout, so the view always falls back to its defaults. The least intrusive fix follows the dialogHeight pattern: two more optional trailing parameters, buttonCount and width. Each defaults to 0 and is exposed as a read-only property, ButtonCount and DialogWidth. Because they are added at the end with zero defaults, every existing call, positional or named, keeps compiling and keeps its meaning. Here 0 means all buttons in one row and no minimum width.

The view model only carries these values. The XAML for this overlay still has to bind ButtonCount to the button panel's column count and DialogWidth to a minimum width, and it must treat 0 as "use the default". Callers that need the new layout have to pass the values. A test should check that both properties default to 0 when omitted and come back exactly as passed.